From the mode selection screen, the wrong fighter-select screen opens. Picking VERSUS sends the player to the single-fighter arcade screen, and picking SINGLE sends them to the two-player pick screen. SINGLE and SURVIVAL should open ArcadeView. Every other mode, VERSUS included, should open VersusView, where P1 and P2 are chosen in turn.

Right now the Go handler in SelectModeView stores the mode and difficulty on GameManager. It then routes VERSUS and SURVIVAL to ArcadeView and everything else to VersusView. The comment beside it says the same thing, so the mistake is in the branch itself and in its description. VERSUS needs two picks, and SINGLE needs only one fighter. The fix is to swap VERSUS for SINGLE in that condition and update the comment to match. Adding another branch for each mode is not needed, because only SURVIVAL and SINGLE share the arcade flow.

A lot has to follow. Tests that used to go straight into a fight through OnFight now have to go through OnP1ChooseDone, choose an enemy, and then OnP2ChooseDone. The saved-mode test has to expect VersusView for the last mode and ArcadeView for mode 0. ArcadeView should also reset currentStage to 0 each time it is entered, so stage cycling starts from the first stage again. Tests should pin down which view each mode opens, that stages restart from the first one on re-entry, and that in VERSUS the fighter picked as P2 is the enemy that is actually fought.